When a publisher object is closed and then opened again on the same file, it can keep using commands tied to the old, closed connection, so reads and writes such as adding a vendor break after reopening. Reopening the same object should work exactly like a fresh open.

Today the close path writes the "open" setting, calls CloseSettingsConnection and closes mConnection. It leaves the cached commands alone, though. The settings class has the same gap: when it borrows a connection, its own comment says cached commands from an earlier connection are not reset. So after Open runs a second time on the same object, those cached commands still point at the dead connection. I'll reset the publisher's commands when it closes, and reset the settings commands when a new settings connection is assigned.

I prefer resetting at the moment the connection changes over checking each command's connection every time it is used, because those two places are the only points where the connection is swapped. The existing reopen test should prove this. It adds a vendor, reopens the same file, checks that the "version" setting still reads 73, then adds the same vendor name again with another currency. Both adds should return non-null, and the form should report no messages.